If ejecting the card throws while the encoder sits in the printer, or anything else in the encoding flow fails, the printer connection stays open. Later jobs can then find the printer still held. Whatever fails, the connection to the printer should be released.

Right now, when `app.Encoder.IsEncoderInPrinter` is true, the code calls `ConnectToPrinter`, then `EjectCard`, then `DisconnectFromPrinter`. If `EjectCard` throws, the disconnect never runs. The outer `catch (Exception ex)` only calls `ex.HandleException()`, so any failure elsewhere in the flow after a connect also leaves the printer connected. I'm putting the eject in a try/finally so the disconnect always follows it. In the outer catch I'm adding a best-effort `DisconnectFromPrinter` with its own catch that just calls `HandleException`. That way a failing disconnect can't hide the original error or escape the handler.

One edge case is that the catch may fire when no connection was ever made, or after the finally has already disconnected. So I need to check whether `DisconnectFromPrinter` tolerates being called without an open connection or twice. If it throws in those cases, the inner catch absorbs it, but it still gets logged. Tests should cover two things: eject throws and the disconnect still happens, and the outer handler completes even when disconnect itself throws.